On a machine with Italian regional settings, verifica reads the default axis-to-edge distance wrongly for cycle paths and intersections, so their checks use a bad value. In a curve made of clothoid, arc and clothoid, the arc's results never reach the collected data. Unsupported elements look the same in the palette as elements that failed a check. Verifica also has no way to know R', the radius above which an arc needs no transition curves, which should come from the road type's table in the alignment's criteria file.

For cycle paths ("C") and intersections ("R") the code puts fixed strings such as "2.5" and "4.0" into txtDistAsseCiglio, and the value is then converted into m_DistAsseCiglio using the current culture. Under a culture that uses a comma as the decimal separator, "2.5" is not read as two and a half. The form's own reset already writes its 3.75 default with CStr, so it does not have this problem. I want every default written as CStr of a Double, so the text carries the current culture's separator and reads back as the same number. I prefer this to making the reader culture-invariant: users type into that box with their own separator, and the speed and radius parsing already follows the current culture.

In the compound-curve branch, the arc part is checked by Verifica_sCs into de. Straight after that, de is replaced with a new datiEnt for the outgoing clothoid. The arc's entry is never added to m_listaDati, so it is lost. It needs to be added right after the If/Else around Verifica_sCs, so that both suffixes, ".2" and the other one, are covered. That keeps the order of entries in the list as incoming clothoid, arc, outgoing clothoid.

Unsupported elements get IconaNodo(nodoMaster, "KO") today, which is the same icon a failed check gets. I'll switch them to "STOP" so the palette separates "not checkable" from "not compliant". I still need to look at whether IconaNodo and the image list already have a "STOP" key, or whether that has to be added.

For R', I'll read the criteria file named by m_Alignment.CriteriaFileName. I'll find the MinimumRadiusTable whose name attribute matches the road type and parse its rMax with Convert.ToDouble, which uses the current culture the same way verifica does for speeds and radii. If nothing matches, the result is Double.PositiveInfinity, so every arc is checked for transition curves and nothing is skipped by mistake. Several failures are caught, reported in a message box and also leave infinity: a table missing its name or rMax attribute, a file that will not load, or text that is not a number. Verifica still has to be wired to call this where it decides whether an arc needs clothoids. I have to look at that call site.

Tests should run under a comma-decimal culture, pick "C" and "R", and assert that the conversion gives 2.5 and 4.0. They should check that a clothoid-arc-clothoid alignment yields three entries in m_listaDati. They should check that an unsupported element gets the STOP icon. They should confirm that R' is read from the table for a known type, and that an unknown type gives infinity with no message.